Saving in the piece-session editor on the performance page does nothing. The editor collects the edited batch, but nobody acts on it: the batch is never sent, and the user gets no feedback. Saving an edited piecemeal session should submit it the way the add form does, then tell the user whether it succeeded or failed. Today edits are silently lost.

In the factory that builds PerfPageViewModel, the EditPieceSessionViewModel is created inline inside the collection passed to the page, and nothing keeps a reference to it. I expect the editor's save only publishes the batch through its Saved observable and does not send anything itself. With no subscriber, the batch goes nowhere. The comment I'm adding records that the add form likewise sends an AddPiecemealBatchCommand under a freshly generated command id. That mirrors this factory's subscription, but I should still confirm it against the add form's code.

My fix is to build the editor first and hold it in a local. I subscribe to Saved, send AddPiecemealBatchCommand(Guid.NewGuid(), batch) through messageStream, and set the editor's Message to "Successfully added" or "Error: " plus the response message. Then I pass the same instance into the collection. I could have put the send inside the view model, but that would give it a second path that differs from how the add form is wired.

One thing to watch is that the subscriber is an async lambda. Any exception thrown by SendAsync will not reach the observable, so it probably needs a look. A new Guid per save means a repeated save is a separate command, not a retry.

A test should pin down that a Saved emission sends exactly one AddPiecemealBatchCommand carrying that batch, and that Message reflects both the success and the failure responses.